The round-robin counters that pick enemy and tank spawn points in EnemySpawnManager are called `spc` and `tpc`. These names tell a reader nothing. Give them descriptive names so the spawn-point rotation is easy to follow, with no change in behaviour.

The fixed spawn point getters index into `spawnPointList` and `tankSpawnPointList` with post-incremented integer fields, taking the result modulo the list count. That gives a round-robin over lists that were shuffled once. The fields are declared together as `int spc, tpc;`, and you have to read their uses to learn what they mean. I'll rename them to `spawnPointCounter` and `tankSpawnPointCounter`. They stay private ints on the class, so there is no public API or serialized field to worry about. The indexing, the increment and the modulo stay exactly as they are.

Both fields need renaming in the declaration and in every use. A project-wide search for `spc` and `tpc` should confirm nothing else refers to them, probably only these two getters. The copter getter may use its own counter, which I'm leaving alone. Since this is a pure rename, success means the project compiles and spawn order stays the same: consecutive calls walk the shuffled list and wrap around after `Count` calls.